The SQL add-in no longer builds. The code that builds outgoing web service requests still uses the old operation names, such as the qlist-subclient, list-all-jobs, job-history and plan-list operations. Those names are no longer in the plugin operation enum, which now uses descriptive names like subclient list, backup history, restore history and SQL subclient info. The security-token operation is also used here without being declared in the enum. Every operation that goes through the command-line service should still be sent as plain text to the QCommand endpoint, exactly as before.

Two places in this request code check the operation type. When it creates the HttpWebRequest, it sets ContentType to "text/plain" if nOpType equals any of a long OR chain of WebServiceHelper.PluginOpType values. Later, when it builds the URI, a switch sends that same group to "QCommand" and handles other cases by number, such as case 9, which adds the Job/{jobId}/action/Pause path. Both checks name members like QLIST_SUBCLIENT, RUN_QCOMMAND, LIST_ALL_JOBS, JOB_HISTORY and PLAN_LIST. The enum now declares SUBCLIENT_LIST, INSTANCE_LIST, BACKUP_HISTORY, RESTORE_HISTORY, CACHE_CLIENT_INFO, BROWSE_BACKUP, SQL_SUBCLIENT_INFO, SQL_CLIENT_INSTANCE_INFO, GET_JOBS and QCOMMAND. As a result the old references do not compile.

I don't want to guess the mapping from old names to new ones. I take it from the QCommand argument builder, which is being updated the same way and keeps the command text for each case. QLIST_SUBCLIENT runs "qlist subclient", so it becomes SUBCLIENT_LIST. LIST_ALL_INSTANCES runs "qlist instance", so it becomes INSTANCE_LIST. LIST_ALL_JOBS runs the GetJobList script, which is BACKUP_HISTORY. JOB_HISTORY runs "qlist jobhistory -jt restore", which is RESTORE_HISTORY. QLIST_CLIENT_INFO becomes CACHE_CLIENT_INFO, CHECK_BACKUP_TYPE (the browse-data script) becomes BROWSE_BACKUP, and PLAN_LIST (QS_GetSQLSubClientInfo) becomes SQL_SUBCLIENT_INFO. QLIST_CLIENTINSTANCEINFO becomes SQL_CLIENT_INSTANCE_INFO, QLIST_JOBS becomes GET_JOBS, and RUN_QCOMMAND becomes QCOMMAND. Some of the old names, like PLAN_LIST and CHECK_BACKUP_TYPE, did not describe what the operation does, so the new names are clearer as well.

The alternative would be to add the old names back into the enum as aliases. I reject that. Two names for each value would confuse both switches and the argument builder. It would also keep misleading labels in the code. A direct rename keeps one name per operation across all the files.

GET_DEFINED_SECURITY_TOKEN is already used in both checks here, but the enum does not declare it. I add it as the last member, after QCOMMAND. Putting it at the end keeps the integer value of every existing member the same. That matters because the switch also uses hard-coded numbers like case 9, and callers probably pass nOpType as a raw int. One edge case follows from this. If a renamed member happens to have the value of a numeric case in the same switch, the compiler will report a duplicate case label. I still need to check where the literal cases sit against the enum's ordinals. I also have to keep the set of operations in the two checks the same, so that no operation gets the plain-text content type without the QCommand route, or the other way around.

A few other things still need a look. These files also reference CvSQLAddInGlobals.CVSQLMethodTypes and Global.PELVEVEL_PLUGIN_SCREENS_ENUM, which are moving to XmlTemplates and CvAddinUIScreen, so other callers that use the old enum names probably need the same treatment. I will search the project for every old PluginOpType member name so none are left over. This includes any code that parses QCommand responses by operation type.

A test should call the request builder with each of the eleven QCommand-routed operation types. For each one it should assert that ContentType is "text/plain" and that the request URI ends in "QCommand". It should also confirm that a numeric case like 9 still produces the Job/{jobId}/action/Pause path and does not get the plain-text content type. Finally, a check that the integer values of existing PluginOpType members do not change would catch any later reordering.